Declaring an ordinary line in the balance-sheet position tables means writing a trailing false on every AopPozicija entry. That clutters long tables where only section headings are special. An unused resources import also lingers in the file. Plain positions should be declarable without the extra argument.

The AopPozicija constructor currently takes six required parameters: the AOP number, the name, the account range given by od and do_, the balance type, and isGrupa. Only the section titles have isGrupa set to true. Every normal position still has to pass false explicitly, which is noise in the tables that list these positions. Giving isGrupa a default of false lets plain rows drop that argument. Existing calls that pass it keep compiling and behave exactly as before. I prefer this to a second constructor overload because it keeps a single constructor body and a single assignment path for IsGrupa.

The using directive for NorneRia.Resources also looks unused in this file, so I remove it. I need to make sure nothing here still refers to that namespace. A test should confirm that a position built without the last argument reports IsGrupa as false and that a heading built with true still reports true.